The privacy agreement screen no longer builds against the current text-splitting helper, because two of its call sites pass argument names the helper does not accept. The screen should compile again and keep showing the agreement sentence with its link text and target split out correctly.

PrivacyViewModel exposes four strings cut from the same localized LOGIN_PRIVACY_AGRMNT text: TextBefore, TextLink, TextUrl and TextAfter. Each calls Utility.Delinker with one boolean named argument to choose which piece it wants. TextLink passes link: true and TextUrl passes url: true. Delinker's parameters for those two pieces are now named linkText and linkUrl, so both calls fail to compile. The before: and after: calls stay as they are.

I will keep named arguments rather than switch to positional ones. Delinker takes several boolean flags, and positional true/false values would quietly pick the wrong piece if the parameter order ever changes. So the fix is just to rename the two arguments to linkText: and linkUrl:. The same kind of call-site alignment is happening in other view models (Logger.Trim, the menu item constructor, prompt results), so I should probably look for any other callers that still use link: or url:. A test should check that, for an agreement string containing a link, the four properties return the leading text, the link label, the URL and the trailing text, and that the link label is not mixed up with the URL.